When a letter is shown, the narration audio sometimes starts too early or at the wrong moment, because the wait before it uses the wrong animation length. The audio should start only after the letter's show animation has actually finished, both the first time and on replays.

The coroutine in ElrivexLetter431 swaps the picture and text sprites. It then either enables CurAnima on the first show or fires the "ToOne" trigger on later shows. Right after that, it reads GetCurrentAnimatorStateInfo(0).length and waits that long before assigning Clips[_index] to curAudioSource and playing it. The trouble is that neither enabling the Animator nor setting a trigger changes the current state straight away. The state only changes when the Animator next evaluates. So in the same frame, the length I read probably belongs to the old state, or to nothing useful if the Animator was only just enabled.

The simplest fix is to yield null once after enabling or triggering, and then read the state info. Either branch needs it, so a single yield after the if/else covers both. It costs one frame of delay, which should be fine. A transition with blending may still report the source state until it finishes, and that needs a look in the controller. A test should check that the audio begins at about the ToOne clip's length, on both the first show and a replay.